The game scene does nothing yet. The menus save a mode (solo against the computer, two players, or computer against itself) and a difficulty, but nothing reads them. Clicking a cell places no mark, and the board text never changes. The minimax search is never used to make a move. Picking a mode should start a playable game on the 6×6 board: X and O take turns, wins and full boards are announced, and later clicks are ignored.

Separately, an alpha-beta cutoff still searches the remaining rows, which wastes the search budget.

Right now this class only holds the search. `GenerateTree` and `GenerateTreeAlphaBeta` build trees of `Node`s, and `depthMax` is fixed at 2. Nothing keeps a live game state, reads the saved `Mode` or `Difficulty` preferences, or writes to the "Board" text. So no click can ever reach a board. I'll make this component the game's driver. It will keep a current `Node`, read the mode in `Start`, and use the difficulty as `depthMax` only in solo mode. Other modes keep the default depth. It will find the `TextMeshProUGUI` on "Board" and show `current.ToString()` there.

Moves go through one private `Play(index, computer)`. The public `Play(int)` for the cell buttons sends `computer = false`. The check `computer != ComputerToPlay()` handles both callers: a human click is ignored on the computer's turn, and the computer cannot move on a human turn. The same method also rejects moves after `gameOver` and moves onto an occupied cell. After each mark it asks `IsAligned()` and `IsFull()`. It then appends "X wins" or "O wins" (AI is X) or "The board is full", and sets `gameOver`. In `Update`, the computer plays one move per frame when it is its turn: in mode 0 on X's turn, in mode 2 always. It searches a fresh root copied from `current`, so the search tree never grows on the live state. It then plays the first child whose value equals the root's value.

The alpha-beta bug is about loop structure. In both the max and min branches, `break` on `beta <= alpha` leaves only the inner column loop. The row loop then moves on and creates and searches children in later rows. Possible fixes include a flag, a `goto`, or returning early. The smallest fix is to add `beta > alpha` to the outer `for` condition in both branches. The inner break stays, and the loop ends with `value` where it is, so whatever the method does with `value` after the loops is not changed. I'll also remove the comment describing the old fall-through.

The test harness needs a scene to match. On reset it should create a "Board" object with a text component and a `Minmax` object. It should also register clicks named "0" to "35" that call `Play` with that cell index. Otherwise the game tests have nothing to click.

Tests should pin down several things. A depth-2 search from an empty root gives the first child all 35 replies, and every later root child stops after a single grandchild. A solo game on the easy setting should produce an exact sequence of boards ending in "X wins", and the hard setting should give a different second reply. A duo game must alternate turns, ignore a click on an occupied cell, end with "O wins" after X makes three in a row, and stay unchanged after that. A computer-only game must run to a win or a full board with both marks on the board.